In the vc_houselevels dev command, the 'take' verb takes a prefab and a count before its optional coordinates. Today the hut lookup reads coordinates from the words right after the verb, so 'take' ends up using the wrong words as coordinates. The lookup should read 'take's coordinates after its prefab and count so the right hut is found.

Right now every verb past 'trace' calls Near(args, 1), which treats the two words after the verb as coordinates. That works for verbs like 'putback' that take nothing else. But 'take' carries a prefab name and a count before its coordinates. So Near reads the prefab and count as coordinates and either fails or finds the wrong hut. Near returns null and prints its own reason when nothing is in reach, and the command then stops.

The smallest fix is to pass the start index per verb: 3 for 'take', 1 for everything else. I'm keeping the single Near call site and not moving 'take' into its own branch, so the null check and the ColonyBuilding lookup stay shared. The comment needs updating to say this. I should check that the 'take' handler further down still reads the prefab from args[1] and the count from args[2]. A test should show that 'take <prefab> <n>' with and without coordinates resolves the same hut as 'putback' with those coordinates.